The members of the status code enum carry their HTTP number inside the name, as in E404_NotFound and E400_BadRequest. That makes every throw site repeat the number and ties the names to it. The enum is moving to plain names such as NotFound and BadRequest. Every ApiException thrown across the data-access and domain services needs to use the new names so the solution still builds. A miss should still give the same not-found result, and an empty insert the same bad-request result. The nullable opt-out should behave as it does today.

In this medium-request service, every lookup fetches an object through _dataBaseRepository. The id lookups are guarded: the full and base variants call the repository only when a condition holds and otherwise produce null. The code lookups, GetByCode, GetFullByCode and GetBaseByCode, pass the code straight through. Each method ends with the same check. If the result is null and nullable is false, it throws ApiException with StatusCodeEnum.E404_NotFound. Otherwise it returns the value with a null-forgiving operator. A caller that sets nullable to true therefore gets null through a non-nullable return type.

The need comes from the enum. Its members are being renamed to drop the numeric prefix, so E404_NotFound becomes NotFound and E400_BadRequest becomes BadRequest. Once that happens, every reference to the old member names stops compiling. In this file that means the six not-found throws. I only swap the member name. The conditions, the repository calls, the "medium-request" key and the nullable semantics all stay exactly as they are.

I could have kept the old names as extra enum members with the same values, or marked them obsolete, to avoid touching every service. That leaves two spellings for one status, and the point of the rename is to have one. The throw sites are mechanical and spread across many files, so a straight replacement is simpler. The other services in this change follow the same pattern, for example IncotermService, IndicatorService and the repository-style classes for contract branches and work catalogs. Some qualify the enum through ResponseCode. One switches to a using static of ResponseCode so it can write StatusCodeEnum directly. This file already writes StatusCodeEnum unqualified, so its imports probably need no change, though I should confirm when it builds.

The behaviour that matters lies in the underlying values. If the renamed members keep the same numeric values, responses and any serialized codes stay identical. I still need to check that the enum and any code that maps it to HTTP statuses or messages are updated consistently. Any switch or dictionary keyed on the old names, and any string-based lookup using the old names, would break quietly rather than at compile time, so I'll search for the old names as text as well as symbols.

A test should pin down two cases. A missing id or code with nullable false throws ApiException carrying StatusCodeEnum.NotFound, and it maps to an HTTP 404 response. The same miss with nullable true returns null without throwing. For the insert paths elsewhere, an empty bulk result should still yield BadRequest mapped to 400. A solution-wide build with no remaining references to the prefixed names is the broad check.